The comment in GetConeAngleSampleSuggestion misdescribes what the enclosure function produces. It calls the value an angular rate taken from the rate part of the motion. The code actually evaluates the position. The comment should state what the value really means, so readers reason correctly about step sizing.

In GetConeAngleSampleSuggestion, the function is invoked on relativeMotion.Value, which is the position, not a derivative. The existing comment says the enclosure function applies to the rate part of the motion and that its absolute value is an angular rate in radians per unit time. That does not match the call. The result is the signed angle to the cone boundary in radians, with the sign telling inside from outside. The local is still named relativeRate, which probably helped the wrong reading survive. I'm keeping this to a comment correction and not renaming the variable or touching the sampling logic, so behaviour stays identical. The Math.Abs and the later radiansPerSample step are unchanged.

A related doc fix elsewhere corrects the focalConstant description to detector pitch divided by focal length. That change is also documentation only. Since no behaviour changes, no new test is needed. An existing test that pins the suggested sample times near the cone boundary would confirm nothing moved.